This settings page (special exams) still refers to the shared helper tools through a separate PlatinumTools namespace and a doubly qualified class name, unlike the other pages. It should reach the helpers the same way the rest of PlatinumView does, so the project builds and stays consistent.

Right now the file imports the PlatinumTools namespace. It calls PlatinumTools.PlatinumTools.getEntireExceptionMessage in the initialization catch block, and PlatinumTools.PlatinumTools.clearAllBindings(this.mainPanel) in clearAllBindings. The other pages in namespace PlatinumView already call PlatinumTools.getEntireExceptionMessage directly. That probably means the helper class is reachable as plain PlatinumTools from inside PlatinumView, with no separate namespace to import. If that namespace no longer exists, the using directive and the double qualification will not resolve. I drop the using and shorten both calls to the single-qualified form. I could alias the namespace instead, but that would keep this page unlike its siblings.

The catch block still passes the literal 1 as the log level, while the other pages are moving to EventTypes.error and EventTypes.information. I still need to check whether addLogEntry accepts an int there. A check should confirm three things. The page compiles. A failure during initialization still logs "Special exams Settings page cannot initialize! - " followed by the full exception text. clearAllBindings still clears the bindings on mainPanel.